The cell-click handler on the basic-data calibration grid is hard to read and review. The clicked row is held in a misspelled variable named as if it were a button number. Byte buffers for the CAN frames carry throwaway names like temp, buff, array and dt that say nothing about the field being encoded. There are also leftover noise casts and a stray double semicolon. I want the handler, and the matching handlers in the sibling forms, to use names that say what each value holds. Every frame, parameter code and row index sent to the device must stay exactly as it is today.

The handler reads e.RowIndex into Botton_Num and switches on it twice: once when column 2 (Set) is clicked and once when column 3 (Read) is clicked. The same variable is also passed as the row argument to Process_RS485_Data.SetPar and ReadPar for codes 153..155, both over RS485 and through NOVA_Mqtt. It is a row index, not a button number. The name is also misspelled, which makes a reader stop and check each time. I want to rename it to rowIndex and keep the initialisation as a single line instead of the current declare-zero-then-assign pair.

In the CAN branches, each setting builds its payload from a local called temp, tempBuffer, tempBufferSen, buff, array or dt. Each one sits in its own inner switch on Upper_Connect_Style, so the repeated temp compiles, but the frame layouts are the subtle part of this code. The comments explain, for example, that charge K and discharge K share ID 1892 and differ only by first byte and offset. A generic name next to them hides which quantity is being split into bytes. I plan to name them after their content: cycleBytes, chargeKBytes, dischargeKBytes, scaledCapacity, cellCountBytes, snBytes, batchBytes and now. Then the comments and the byte indexing line up with a name that means something.

I am deliberately not restructuring anything beyond names. The code hints at deeper cleanups, such as dropping the preallocated arrays that BitConverter.GetBytes immediately replaces, or pulling the repeated little-endian shift sequences into a helper. Either would touch the exact bytes going out on 1888, 1892, 1897 and 1883, and I want this change to be trivially reviewable as behaviour-neutral. Two small cleanups do qualify. The first is the doubled semicolon after the cycle-times GetBytes. The second is the (int) casts around keys[0] in the battery-model and protocol frames. GetKeysByValue returns a List<int>, so the cast is a no-op. Because >> binds tighter than &, the expressions keys[0] >> 8 & 0XFF still mean the same shift-then-mask.

The main edge to watch is that rowIndex must replace every use of Botton_Num, including both switch statements and all twelve SetPar/ReadPar call sites. Any use I miss becomes a compile error rather than a silent change, which is reassuring. The comment on the RS485 parameter rows already ties codes 153..155 to rows 13..15. With the rename that link reads naturally, because it really is the row that gets passed.

The same patterns exist in sibling forms and should move together so the naming stays consistent. The cell-voltage calibration handler uses Botton_Num to index the grid, Cell_Vol and BMS_Cell_Vol_Offset, and uses toIntArray_val for the 0x758 offset frame. The PACK SN sender uses ID and temp3 for the encoded and zero-padded serial, and its comment mentions the buffer by name, so that comment needs updating too. The combo-box helper takes dicBatteryModel and builds cb, even though it is also used for the protocol options. options and comboCell fit both uses better.

A test should pin down that the frames are byte-for-byte unchanged. Cycle times of 1000 should give 4E 56 E8 03 00 00 00 on 1897. Charge K of 300 should give 01 00 00 2C 01 00 00 on 1892. A scaled capacity of 1000 should give 56 7C 04 E8 03 00 00 on 1888. An SN offset of 123 should send 7B 00 00 00 in bytes 2..5 on 1883. Clicking Set or Read on rows 13..15 should still call SetPar or ReadPar with codes 153..155 and the clicked row index.